When the mobile inventory insert routine fails partway through its column loop, the SQL CE connection stays open and the command object is never released. On a device this leaks handles and can block later database work. Resources need releasing on every path, including failures.

Right now the method creates a SqlCeCommand on `con`, sets its CommandText to `insertStatement`, and runs a long loop over columns. In that loop it binds parameters, executes, and calls `cmd.Parameters.Clear()` after each column. Only at the very end does it call `con.Close()`. If anything in the loop throws, whether a bad value, a constraint violation or a conversion error, that close is skipped. The connection stays open, and neither the command nor the connection is ever disposed. On SQL CE that probably means a locked database file and growing native memory use on the handheld.

I'll wrap everything after the command setup in try/finally. The finally disposes `cmd`, closes `con` and disposes it. Exceptions still propagate to the caller unchanged. A using block would also work, but the connection is opened earlier in the method, and try/finally keeps the body intact with little reindentation. A test should force a failure mid-loop and then check that the connection state is closed and that a fresh connection can open the same database file.